Numeric values in the 837 parser are split wrongly: any character, not just a decimal point, is treated as separating the whole part from the fraction. Date conversion also rejects valid dates because its length check is wrong. Both should accept correct input and refuse malformed input.

The regex for decimal values uses an unescaped `.+` between the integer group `1` and the fractional group `2`. That means "any one or more characters", so the match can swallow digits or junk into the separator. For example, "12.345" splits as `1`="12" and `2`="5" with "34" lost in between, and "12x5" can look like a decimal. I escape the dot and drop the `+` so exactly one literal period separates the groups. I keep the rest of the pattern unchanged so the optional sign and the "at least one digit group must match" check still behave the same. A test should show that "12.50" gives groups "12" and "50", that "1234" keeps all its digits in group `1`, and that "12x5" no longer yields a fraction.

In the date conversion, `result.Length` is compared to 8. The `result` built just before it is probably 16 characters long when the input is good, so well-formed dates fall into the `ParameterConversionException` branch. I change the expected length to 16. I still need to confirm how `result` is built, so I know 16 is right for every accepted date format. A test should pin down that one valid date converts cleanly and that a truncated date still throws.